The victory-checking code that handles a dead immortal casts the Enais and Bythos players to Immortal even though they already come back typed as immortals. The domination-share calculation also casts a value to float when that is not needed. These leftover conversions are noise that makes the code harder to read and hides the real types. Clean them up without changing any victory outcome or how domination percentages are computed.

When an immortal dies, the code looks up the opposite race through modInitiate.EnaisPlayer or modInitiate.BythosPlayer and wraps each lookup in an explicit (Immortal) cast. It does this both in the transcendence branches and where it sets otherImmortal. These properties are probably typed as Immortal already, so the casts do nothing. The same cleanup is needed in the Immortals helper that returns the opposite immortal, which uses the same pattern. Dropping the casts keeps the null checks working: a missing player is still null, and the Active and HasAlliance checks run as before. Because the static type is already Immortal, no invalid-cast case is lost. The removal only compiles if that typing really holds, so the build confirms it.

In the domination calculation, (float)ps1.score already makes the division happen in floating point, so casting totalScore as well is redundant. The comment about having no zero guard still holds. When every score is 0 the expression is still 0/0 in float, which gives NaN, and NaN never passes the domination threshold. Tests should pin down that each transcendence victory still fires when the surviving immortal is alive and allied with the winner. They should also check that the all-zero score case still produces NaN rather than an exception or zero.